The code that works out which RAPID module should receive a new data declaration is hard to read and review. The main one is GetValidDeclaringModule, along with its fallback helper that finds the first writable module in a task. Its result variable and the url it builds for the lookup have cryptic names that say nothing about what they hold. The dialog's title text also carries a cast that does nothing. Please make this code readable without changing any behaviour. The same module url must still be returned in every case.

GetValidDeclaringModule takes a suggested url, splits it into parts and builds a url without the leading controller slash from parts 1 to 3. It resolves that url through Rapid.GetRobSymbolDynamic and wraps the result in a ModuleInfo. If the module is neither read-only nor view-only, the method keeps start as its result. If nothing was found and the url has at least three parts, it calls _getFirstValidWriteableModule. It passes a task url that keeps the leading slash. That helper makes two passes over the symbols. The first looks for a writable system module and the second for a writable task module, and it breaks at the first hit. Both methods hold their answer in a local called dvdu, start it as string.Empty and return it at the end. The lookup url is called datasUrl, though it names a module and not data.

Nothing is functionally wrong here. The cost is that a reader has to follow the code to learn what dvdu means. The empty-string sentinel checks, dvdu == string.Empty, only make sense once you know that dvdu is "the writable module url found so far". I want to rename dvdu to validModuleUrl in both methods and datasUrl to moduleUrl. That way the sentinel tests and returns read as what they mean. I also want to drop the (string) cast on _tpsRM.GetString in the constructor. The call already returns a string, so the cast is noise.

I could go further. I could replace the sentinel with early returns, or fold the two passes in the helper into one ordered search. Either would change control flow inside try/catch blocks. Each catch routes through ExceptionHelp.GenerateException, or handles GeneralException on its own, and the return sits after those blocks. An early return would change which value comes back when an exception fires partway through. Keeping the single local and the single return at the bottom keeps that behaviour exactly. So this stays a pure rename and nothing more.

The edge cases stay as they are, and I need to make sure the rename does not disturb them. A url with fewer than three parts still skips the fallback and returns string.Empty. A module lookup that throws GeneralException still leaves the result empty, so the fallback still runs. The helper still prefers a system module over a task module, because the second pass only runs while validModuleUrl is empty. The two url formats still differ on purpose: the lookup has no leading slash, while the fallback keeps the slash and the first part. I will leave the comments that explain this, since they still hold.

The same naming pass belongs in the nearby files, so the control code reads the same way throughout. One place splits _rapidData.ParentUrl into parentUrl and urlParts rather than mess and xx before building the TaskInfo from urlParts[2]. The AlreadyExists branch can pass its MessageBoxEventArgs inline to ResetPP_Close instead of through the single-use me1. The adaptation loader can name its assembly properly and return the Activator.CreateInstance result directly, in place of the tcrd temporary. None of these change order or results. I should still build the project to confirm that no other code relies on these local names, which it cannot, since they are locals.

For testing, behaviour is what matters. A test should feed GetValidDeclaringModule a writable module url and expect the same start prefix back. A read-only or view-only module should fall through to the first writable system module, or failing that the first writable task module. A url that is too short should return string.Empty. With the same answers before and after, the rename is shown to be neutral.